After a sampling search on the list page, the rows shown must be exactly the rows whose entries the walk saved, in the order it saved them, including a walk that wraps past the end of the table. Today the final row table is trimmed in a separate pass driven by per-row view flags, not by the record of what was saved. These two records can probably disagree, and then the displayed page no longer matches the saved entries, the log and the export. The rows left on the page should come only from what was actually saved.

In ShowList the walk keeps two records. One is the per-row arrays intViewFlag and bolViewSave. The other is lstSaved, which holds the DataRow objects in the order their entries were saved. After the walk, a loop over every table row marks FLAG_VIEW_EMPTY rows with "*EMPTY*" in column 0. It deletes FLAG_VIEW_NONE rows and any other row whose bolViewSave is False, then calls AcceptChanges. Only then does it import the rows held in lstSaved into a clone, so the saved order survives a wrapped walk.

The weakness is that the import depends on the deletion pass leaving every saved row alive. That pass decides by the flags, not by lstSaved. If a row not flagged EMPTY is in lstSaved but its bolViewSave is not True, it is deleted and then detached by AcceptChanges before the import reaches it. Whether the flags always line up with the save calls depends on how bolViewSave is set around the walk, which I still need to check. With two records, the page can drift from the saved entries. FilteringDataPerPage pairs rows with entries page by page, so one lost row shifts every row after it.

So I want lstSaved to be the only thing that decides which rows survive. I will store row indices in it instead of DataRow references. After the walk I will go through those indices in order, write "*EMPTY*" into column 0 of the EMPTY rows, and import each row into the cloned table. Then I call AcceptChanges on that new table, not on dtlData. dtlData is never touched by deletions, so no saved row can become detached before it is imported. Indices also stay stable, because nothing is removed from dtlData during this step. The other choice is to fix the deletion loop so it agrees with lstSaved, but that keeps two records that could drift apart again. The deletions are not needed anyway, because the clone already holds only what lstSaved lists.

Edge cases: EMPTY rows that were not saved because the limit mListDataCount < intLimitDataCount was reached no longer get marked. That does not matter, since they are not imported. A wrapped walk that saves rows 35 and 38 and then 3, 6 and 9 must keep that order. The mark on an EMPTY row is applied to dtlData before ImportRow, so the copy carries it. EditMainListPageData should still see "*EMPTY*" on those rows.

A test should run the wrapped sampling search and check that the names on the page match, in order, the people recorded in the saved log. The existing wrap test reads the inspect count to find that log. The count lookup is being shared as a helper across the test classes, so this check and the other sampling tests use the same path.